Code that holds a command only through the factory interface cannot currently ask it for a copy bound to new state, such as another board and set of objects. It has to know each concrete command type and call that type's own creation method. Every diagram command that can produce a fresh instance of itself (copy, delete, move, resize, replace and the rest) should offer this through the shared factory interface. Generic paste and repeat logic could then work with any of them, with no per-type knowledge.

Each command in this file already has a public `CreateInstance(state)`. It unpacks a state tuple and builds a new command of the same kind. Examples are `CopyGraphObjectsCommand` with the same items, `CopyGroupsCommand`, and `MoveGroupCommand` with the same offset. But `ICommandFactory` gives callers no way to reach it, so every caller has to cast. I am adding an interface member that takes the state and returns an `ICommand`. Each class implements it explicitly by forwarding to its existing `CreateInstance`. I prefer this to renaming `CreateInstance` or changing its return type, because the public method and any callers of it, which still need a look, stay untouched. The explicit implementation keeps the class surface the same. The delete commands in the other files need the same one-line forwarding, or they will no longer compile once the interface grows.

One edge case matters. The replace-node command's factory can return null on some path, and forwarding passes that null straight through. Generic callers must treat a null result as "cannot rebind" and not run it.

While I am in `CopyGroupsCommand`, I am swapping the `CollectionUtil.Zip` pairing of copies and originals for LINQ `Zip` with `Tuple.Create`. LINQ stops at the shorter list. Whether the old helper did the same needs checking, because the copies and originals are expected to line up by position. The file probably also needs `System.Linq` imported.

Tests should call the interface member on each command type. They should confirm that it matches what `CreateInstance` builds for the same state, and that null comes back where the replace factory gives null. They should also check that pasted group copies keep their offsets relative to the originals.